When the last large-file scan result has expired, the file listing still returns pages of files from that old scan. The caller gets an expired status but stale items alongside it, which is misleading and can send users to act on outdated data. An expired result should page no files at all: a zero total and an empty page.

Right now, when there is no scan task, the paging method calls GetScanResult() only to fill filesCache and ignores the status it returns. The existing comment says outright that expired files are still paged. The page math then works on filesCache directly. totalCount comes from its Count, pageNumber is clamped between 1 and totalPages, and GetRange slices from skip. So an expired scan still yields real items.

I'd rather not clear filesCache. Other code may still read it, and that needs a look first. Instead I'll pick a local list for paging: if scanTask.Result.ResultCode equals AnalyzeResultCode.Expired.ToString(), use an empty list, otherwise use filesCache. Both totalCount and GetRange take that local list.

With zero items, totalPages is 0 and pageNumber is clamped up to 1. The existing guard before GetRange has to keep skipping the slice in that case, so I'll check it. I'm assuming GetScanResult leaves scanTask set, because the expiry check dereferences scanTask.Result. That assumption needs confirming.

A test should pin down three things: an expired result gives zero total and no files for any page number, a valid result pages exactly as it does today, and the empty list does not reach GetRange.